A doc comment in this file points readers to a sibling partial of AdsManagerStatic by a bare numeric file name, AdsManagerStatic.3.cs. That file is getting a descriptive name, so the comment should name the file correctly. Otherwise anyone following the cross-reference ends up at a name that no longer exists.

The class summary lists the graph's variables and nodes that no piece declares: the six locals and the eleven nodes 826-850. It also covers the ones belonging to chains that live in another partial file, which it names only as AdsManagerStatic.3.cs. A number tells nobody what that file holds. As part of the same change, that partial is probably being renamed after its contents, the lifecycle and chain code. Once that happens, this comment is a dangling pointer.

The fix touches only the comment text. I swap in the new file name and leave the rest of the summary as it is, including the list of guessed placement names, the "ReloadStatic" signal name and the node-numbering notes. No behaviour changes, so there is nothing to test at runtime. I still need to search the project for other references to the ".3.cs" name, in comments or project files, so that none keep the old name.